The reports code uses helper names that say nothing about what the helpers do, such as ValueBox, ItemBinder, RecordBinder and ReportErrorContext. Someone reading the report-loading path cannot tell that one holds the empty value used to detach a grid, that two load sample-number and report records, and that another gathers user details when a load fails. These helpers should have names that describe their roles, and the rename should be consistent across the reports screens and the tests that use them. Behaviour must not change. The point is to make this code easier to read and maintain.

In this file, the handler that reacts to a change of focused row detaches gridControl2 by setting its DataSource to ValueBox.Value. It does this when the focused row handle is below a catalog value, and it then clears columns, group summaries and format conditions. The load method sets the same DataSource before it resets the view. For each yapi, the loader queries Numuneno rows through ItemBinder.GetList and Rapor rows through RecordBinder.GetList, both inside TransactionHolder.Transaction. The catch block builds a ReportErrorContext with a StringBuilder and then queries users. None of these names says what the object is for, and the same helpers appear in other report screens and in the test setup, which saves Rapor and Numuneno through them.

I am renaming the helpers, not wrapping them or adding aliases. An alias would leave two names for one thing, and the opaque name would stay in use. The new names follow what each one does: EmptyValueHolder holds the value that detaches a grid, SampleNumberStore handles Numuneno, ReportStore handles Rapor, and ErrorReportUserLineWriter writes user lines into the error report. I keep every call shape as it is: the same GetList signature, the same transaction argument, the same Builder assignment. The row-handle comparison and the order of clearing also stay as they are.

Other files must move in the same step or the build breaks. That includes the sibling report screens that use ValueBox.Value and the numbered invoker holders, and the tests that call RecordBinder.Save, PlaceholderBinder.Save and ItemBinder.Save. The existing tests that save a Rapor, Yapi and Numuneno and then load them should still pass unchanged apart from the names. A useful check is that loading a yapi still returns its sample numbers and reports, and that the grid is cleared when focus moves.